The UI test methods across the BrineRex test classes carry prefixes like G1_, H2_, D1_, E10_ and C0_ in front of otherwise readable names. StaffAndCustomerTests, for example, has G1_ProviderClockInPrintsTicketAfterWrongPassCodeIsRefused and I1_PayingForGiftCardActivatesIt. These codes add nothing for a reader, and several names share the same code (two H1_, two H2_, several D1_ and C1_). They also clutter test runner output and make the names awkward to read. Each test should be named only by the behaviour it checks. Test bodies, attributes and inline data stay as they are.

Every test method in StaffAndCustomerTests starts with a letter-digit code before a descriptive name: G1_ through G4_, then H1_, H2_, H4_, H5_, H6_, and I1_ on the gift card theory. The other test classes use the same scheme. StartTests has A2_, PaymentTests has C0_ through C4_, CorrectionTests has D1_ through D8_, and ReportTests has E1_ through E11_. The part after the underscore already says what each test verifies, for example CustomerAlreadyWaitingIsTurnedAway or CashPaymentSendsSmsReceipt. The prefix does not distinguish anything, because codes repeat: both H1_ tests, both H2_ tests, and several C1_ and D1_ tests share a code. The numbering also skips values, H3_ and A1_ among them, so it is not even a complete sequence.

The straightforward fix is to drop the prefix and keep the rest of each name as written. I considered renumbering or regrouping, but the classes already group tests by area: staff and customer, payments, corrections, reports, start. A readable name is enough, and any other scheme would just be a new code to keep up to date.

The edge case that matters is collisions. Method names must stay unique within a class, so once the prefixes go I need to check that no two methods in a class reduce to the same name. In StaffAndCustomerTests the stripped names are all distinct: the two former H1_ tests become CustomerChecksInAfterConsenting and CustomerAlreadyWaitingIsTurnedAway, and the two former H2_ tests become WaitingListServesWithTechAndChecksOutIntoTicket and CheckInMenuDeletesAndCancelsAll. I should do the same check in the other classes, especially where several D1_ or C1_ names sit side by side. Those still differ after the underscore (AdjustTipsFromCheckoutSearch, AdjustTipsSearchOfAnUnknownPaymentSaysNotFound, and so on).

Only the declarations change. The [Fact] and [Theory] attributes, the InlineData(false) and InlineData(true) rows on PayingForGiftCardActivatesIt, and every test body stay the same. That includes the Start calls with their "switch 15" and "switch 16" arguments, the Session.Tablet screen comment, and the helpers such as Working, CheckedIn and PayCash. xUnit finds tests through the attributes, not by name, so discovery still works.

Outside the source, anything that selects tests by full name needs a look. That would be a filter in a build script, a run settings file, or documentation that cites a code like "G3". I should search the repository for the old prefixed names and for the bare codes. I would also check whether the codes map to a requirements or scenario list somewhere. If they do, that mapping probably belongs in a comment or a trait rather than the method name. I am not adding one here unless something actually depends on it.

No new test is needed, since behaviour does not change. The check is that the project still builds and the runner lists the same number of tests as before, with the theory still producing its two cases, and all under the new names. If the count drops, that would point to a duplicate name or a lost attribute, which is the one way this rename could quietly go wrong.